The statistics screen has skill ratings, a progress graph with weekly, monthly and quarterly views, and a question-style graph, but the player summary carries no data for them, so they stay empty. The summary needs per-subtopic results, per-question-style results and progress columns for each period so these views can be filled.

Today Summary adds to ASummary only the grade, the per-subject counts and percents in Subjects, and the Weekly array of four ASummary entries with Weekly[0] as this week. The statistics panel is getting ratings rows, a progress graph and a question-style graph. Those need data that Summary does not have. I am adding Weeks, Months and Quarters as ASummary arrays for the progress columns, oldest first and capped at 12, which matches the 12 columns the graph is built with. I am also adding Subtopics and QuestionStyles as SubtopicSummary arrays, with the three style names Integrated, Standalone and Language. I declare them alongside Weekly and default them to empty arrays instead of null, so a summary with no answers still draws without null checks.

Summarise in the SDK has to fill all of these, and answers now carry seconds so time averages can be computed. A test should pin down the column order, with the oldest first; the 12-column cap; the three style names; and empty arrays when there are no answers.